The contract classes in the AppDataContract namespace describe each field with an XmlManagedMsg.Fdef, and today they pass the numeric field id as an unsigned value, with a U suffix here and a (uint) cast elsewhere. Everywhere else in these classes the field id is a plain int, as in getFieldAttribute(int fieldId, ...). Field ids should be handled as signed ints from start to finish, so that every field definition matches the id callers look up and the contracts build cleanly against an int-typed id. The fields, their types and their flags must stay exactly as they are.

In this class, the field lookup switches on fieldId % 10, compares fieldId against int literals such as 14842320 or 2808093, and then builds an Fdef with the same number written as an unsigned literal, like 14842320U. getAllFields builds the same sixteen definitions again, also with U-suffixed ids. So the id is compared as an int but stored as a uint, and the class carries both types for what should be one value.

The aim is to make the field id an int throughout. If Fdef's id parameter becomes int, which is probably where this is going, a uint literal does not convert to int implicitly. Every U-suffixed id would then stop compiling, and the (uint) casts in the sibling contract files would fail in the same way. So the work is to drop the suffix and the casts and write each id as an ordinary int literal, the same form the comparisons just above already use.

I could keep uint and add casts at the comparison sites instead. That moves the mismatch around rather than removing it, and it goes against the int fieldId that getFieldAttribute and the lookup methods already take. I could also add an int overload to Fdef next to the uint one. That leaves two ways to say the same thing across many contract classes, and a U-suffixed literal would quietly keep choosing the uint path. Using a single int everywhere is simpler and makes both the lookup and the definition read the same way.

On edge cases, the largest id in this class is 16692681 and the smallest is 148496. Every id is positive and well under int's maximum, so dropping the suffix does not change any value, and fieldId % 10 sends each id to the same case as before. Nothing else on these lines moves: the names, the PrimitiveType values (STRING, INT, LONG, COMPLEX), the two false flags, and the comments about the LONG unboxing and the COMPLEX null-to-empty rule all stay as they are. The list in getAllFields still starts with capacity 15 and still receives sixteen entries in the same order. Its comment already says the list grows past that capacity, so I leave it alone.

Other files need the same edit. The sibling contracts use both styles: some write a U suffix and others write (uint) before the literal, as in LastJobId and StagedPSTId. Each one has to become a plain int literal, in both the per-id lookup and getAllFields. There are more generated contract classes than the ones I have open, so I still need to go through every Fdef construction across the project, and check any code that reads the id back from an Fdef and might still expect a uint.

For tests, I want to check that looking up each of the sixteen ids returns an Fdef with that exact id, name and PrimitiveType, and that an unknown id in each modulo bucket still returns null. getAllFields should return sixteen entries whose ids, names and types match the per-id lookups one for one. A serialization round trip of a populated DCPackageRepository, covering the LONG fields createTime and modifiedTime and the COMPLEX fields errorDetail and properties, should give the same output as before. Finally, the whole solution has to build, which is the real signal that no uint-typed id is left anywhere.